Report rendering calls are inconsistent about how they pass the saved company logo to the PDF renderer. Calibration certificate issue and signing paths hand over the raw logo bytes, while other reports pass something else. Every report should hand the renderer the same logo value, so company branding stays uniform across the PDFs.

Right now the two calibration certificate paths, the one that issues and the one that signs, call SavedCompanyLogo(path, certificate.Evidence.Shop).Bytes and give those raw bytes to ReportRenderer().Render. Other report paths get their logo from the same helper but read it differently. The overdue report uses .Bytes too, while the inventory, standards-traceability, gage/label and calibration/failure reports use .Info. So the renderer gets different representations of one saved logo depending on which report runs. I'm moving every call site to a single .Logo member of the SavedCompanyLogo result, which is probably what the renderer's logo parameter expects.

The helper result and the Render signature probably change with this, so I still need to check that .Bytes and .Info are gone and that nothing else reads them. Single label sheets still pass null, so their missing logo has to stay as it is. A test should issue and sign a certificate with a saved logo and check that the PDF includes it, then repeat with no logo saved and check that rendering still works.